The test accessor classes in the EldaVan test project, such as the shadow wrappers for the FDTD grid spec, the sound field, absorber database entries and association list items, are hard to read. Their constructor parameters, AttachShadow arguments and local variables are named a and b. Someone who steps through a failing test or reads these accessors cannot tell at a glance what each variable holds. The wanted outcome is descriptive names in these accessors with no change in behaviour. The public accessor surface that tests call should stay the same, so existing tests keep compiling and passing.

Each accessor wraps a PrivateObject. The constructor takes that object as a parameter named a and passes it to base. The static AttachShadow takes an object named a and builds a new accessor around a PrivateObject made from it and m_privateType. In the FDTD grid spec accessor, the Struct getter calls Invoke("get_Struct", ...) and stores the result in a. If it is null the getter returns it cast, and otherwise it wraps it with FDTDGridSpecStruct_Accessor.AttachShadow. The _internalStruct getter follows the same pattern with GetField. Its setter assigns value to a, casts a to BaseShadow as b, replaces a with b.Target when a is a BaseShadow, and passes a to SetField. The logic is sound, but the single-letter names hide each value's role. The worst case is the setter, where a starts as the incoming value and ends as the unwrapped target.

I want names that say what each value is. In the constructors the parameter becomes privateObject, and in AttachShadow it becomes target, since that is the object being shadowed. The Invoke result becomes result and the GetField value becomes fieldValue. In the setter, a becomes unwrapped and b becomes shadow. That makes clear the variable ends up holding the underlying target when a shadow is passed in. Where a method declares empty type and argument arrays for Invoke or InvokeStatic, I name them parameterTypes and arguments. In the grid spec file those arrays are already argumentTypes and arguments, so I leave them alone there.

I could restructure the code instead, for example by collapsing the null check, since casting null and calling AttachShadow differ only in the null case, or by using a pattern match in the setter. I am not doing that. These are test helpers whose shape mirrors the MSTest shadowing convention, and any change to control flow risks a quiet difference in how nulls or shadows are handled. A pure rename keeps the change easy to review. The ShadowingAttribute strings and the member names passed to Invoke, GetField and SetField are reflection keys, so they must stay exactly as they are.

The edge cases are exactly the ones the current code handles. A null from Invoke or GetField must still come back as a null accessor. A non-shadow value in the setter must pass through unchanged, and a BaseShadow must be replaced by its Target. Renaming locals and parameters does not touch the public accessor members tests call. Callers that pass arguments by name could break, so I need to check that no test uses named arguments like a:. The same rename also has to be applied to the other accessor files so the test project stays consistent.

No new test is needed for behaviour, but the existing tests that use these accessors should keep passing. If I add a check, it should pin down the setter: assigning a shadow accessor to _internalStruct stores the underlying struct, and reading it back when it is unset still gives null.